GameSceneController exposes the scene camera's follow component as a public field named `tb`. That name tells readers and callers nothing. It should carry a descriptive name, so that code which toggles the camera, such as the pet tests and character behaviour, reads clearly.

Right now GameSceneController keeps a public CameraFollow field called `tb`. In the setup path, once the accompany-type check passes for Normal, it fetches the component from mSceneCamera's game object through BehaviourRef.GetComponent and sets its target to the player's transform. Other code reaches it as GameSceneController.Instance().tb, for example to flip AutoLook. The name is opaque. It is part of a wider naming cleanup that also touches CameraFollow's own fields.

I'm renaming the field to `cameraFollow` rather than wrapping it in a property or adding an alias. A plain rename keeps the public shape and behaviour identical, and the assignment and target wiring stay as they are. The field is public, so every reader has to move with it. CharacterBehavior sets AutoLook when orientation_decide is LookAtCamera, and PetTests touch it in two places. I still need to search the project for any other `.tb` uses, including inspector references. Unity may drop a serialized value under the old name, though the field is reassigned at runtime here anyway. The existing tests should keep passing against the new name.